There is no test for picking more pictures than an unregistered copy handles at once. When six files are chosen in the file dialog, the tool should show its "only 5 at a time" notice, keep the first five in order, and batch-rename them starting at 1. Opening the main form, reading a damaged settings file, or skipping existing targets should also work without errors or leftover open files.

The form's constructor opens the batchpictool key under LocalMachine with write access. An ordinary user has no right to write there, and in that case I expect OpenSubKey to throw SecurityException instead of returning null, so the form fails before a test can use it. I will catch only SecurityException and treat it like a missing key: the version and path are not recorded. In InitDatas the StreamReader is declared inside the if block, so the catch for a damaged settings.conf cannot close it. I will declare it before the try and close it there. The "目标已经存在，跳过!" branches return before the Dispose calls further down, which leaves fImage, newimg and g open and probably keeps files locked. I will dispose all three in each skip branch. That matches the existing style and keeps the change small, instead of restructuring the whole method.

The new test creates six PNGs, clears listBox1 and clicks button1. Mono's file dialog hangs if it closes while it is still making thumbnails, so a one-second timer fills the empty combo box with the quoted paths and then presses accept. The test asserts the exact notice text and that the first five paths stay in order. It then checks the named box, sets the name to 样张, runs button4_Click, and expects exactly 样张1.png through 样张5.png in the output folder. This confirms numbering starts at one and the sixth file is dropped.